On the Karigar issue/receipt voucher screen, if I open a voucher for editing and then double-click print or delete on a different voucher in the search grid, the next save overwrites that other voucher. Saving must keep writing the voucher I opened.

In grdSearch_CellDoubleClick, the gcPrint and gcDelete branches both set the form's ID field to the clicked row's gcKarigarIRID. Print does this so btnPrint_Click reports the right voucher. Delete does it so the delete targets that row. Neither branch sets ID back afterwards. The save path probably keys off ID, so after a print, or a delete the user lacks rights for or cancels, a save updates the wrong record. I'll capture the current ID as editID before the branches and restore it at the end of each branch. I'm not adding a separate ID parameter to print and delete, because btnPrint_Click and the delete path already read ID. The vibrator and master piece screens share this pattern and get the same fix.

One case needs care. After a successful delete of the voucher that is currently open, restoring would bring back a deleted ID. It's worth checking what save does then. A test should open voucher A, then double-click B's print cell, or B's delete cell with ButtonUserRights[2] false. It should then save and assert that A is written and B is untouched.